The fighter movement code compares player and leg states against bare numbers: 0, 1 and 2 for the player state, and 1, 2 and 4 for the leg state. A reader cannot tell which state each check means without looking elsewhere, and a wrong digit is easy to miss in review. I want these checks to read as named states: jumping, on the plane, on the ground, walking, running and squat-running. Behaviour must stay exactly the same.

In the per-frame update, `bjls` is set when `mvo.playerState == 1`, which is the jumping flag passed to `anim_control.frameUpdate`. The own fighter's step sound plays when `legState` is 2, 1 or 4. The position code treats state 0 as the plane case, where y is clamped to 0 off the jump. It uses speed 3 when `legState == 2` and 5.5 for any other leg state. `checkOutSide` only acts when `playerState == 2`. The numbers carry the meaning: 1 is jumping, 0 is plane and 2 is ground for the player state, and 2 is walk, 1 is run and 4 is squat-run for the leg state. Because they are bare digits, the walk-versus-run speed branch is especially easy to misread.

I'll compare against named constants instead. The player states belong on `FighterVO`, as `e_player_state_jumping`, `e_player_state_plane` and `e_player_state_ground`, because the value lives on the VO. The leg states are named `leg_state_walk`, `leg_state_run` and `leg_state_squat_run`. I use them unqualified here, so they have to be reachable from this class. I still need to check whether any of them already exist, and declare them with exactly the current values if they don't. An enum would be tidier, but `playerState` and `legState` are plain ints, and changing their types would touch much more code. Named int constants keep every comparison identical. The chest code in the same pass gets the same treatment.

Nothing should change at runtime, so the checks are simple. Each constant must equal the number it replaces. The step sound must still fire for walk, run and squat-run. Walking must still move at 3 and other leg states at 5.5. The ground-state outside check must still trigger only for the own fighter when the battle window control is present.